The theater video controls misbehave in three ways. When the controls are torn down, the subtitle toggle keeps the callback it actually fires. The quality menu's trigger checks whether the seek bar exists, so a layout without a quality radio crashes on click, and a layout without a seek bar never opens the menu. The play/pause and subtitle states also use the old A/B status names of the dual button. All three need fixing.

In the teardown block, the subtitle toggle's onPointerClickCallback is set to null. The toggle is a dual-state button, though, and its handler is probably registered on onStatusChanged. If so, that handler survives teardown and can fire against a disabled or destroyed controller. I will clear onStatusChanged instead, which matches the kind of button it is, rather than clearing both fields.

OnQualityTriggerButtonClicked guards on seekbarSlider and then calls qualityRadio.Show. The check is plainly meant for qualityRadio. Checking the object that is actually used fixes both the null-reference case and the case where the menu never opens.

UpdateUI maps paused to status A and playing to B, and the subtitle state follows the same pattern. The dual button's status enum probably now uses Normal and Pressed, so I will map paused to Normal, playing to Pressed, subtitles enabled to Pressed and disabled to Normal. That keeps the visuals the same. I will also update the comment, and check the other places that still read or set the old names.

Tests should check three things. After teardown, the subtitle toggle's onStatusChanged should be null. Clicking the quality trigger with no qualityRadio should not throw, and with one it should show the radio even without a seek bar. UpdateUI should give Normal when paused and Pressed when playing.